When a server is in maintenance or stopped and has no remark of its own, the login panel shows the old "login server stopped" error text. The server's remark is also skipped for the wrong code. Players should see the stage-level maintenance message, and the server's remark should be used whenever the maintenance code comes back.

LoginPanel handles a stopped server in two places. First, when a server's State is below StateNew or at or above StateStop, it shows a message box. That box uses serverInfo.Sremark, or falls back to the error string for ErrorCode.EmErrorCode.LOGIN_SERVER_STOPED. Second, the login error handler compares the returned errorCode string against that same code. On a match, and when Sremark is not empty, it swaps in the server's remark. Otherwise the error table supplies the text, with ConnectFail as the default.

The maintenance code is probably now ErrorCode.EmStageErrorCode.DOSS_SERVER_MAINTENANCE_LIMIT, so I'll use it in both places. That keeps the fallback text and the remark check in line with each other. The string comparison stays the same: cast the code to int, then call ToString. Something still needs a look: whether EmStageErrorCode and that entry exist, and whether GetErrorStr resolves a stage code to real text. A test should cover three cases: a stopped-state server with an empty remark gets the maintenance text, a non-empty remark wins in both paths, and any other error code still falls through to the table lookup.